When a DVD playback pane is closed and its teardown opens another pane (for example ChangeDVDRegionPane on replay), that pane is dropped and the view jumps back to the old pane. The pane opened during teardown should stay current, and Back from it should return to the DVD menu.

Right now, when mbNewPane is set, the method hides m_currentPane and disposes it if Previous() returns true. It then removes m_currentPane.ID from m_children and sets CurrentPane to mOldPane. If disposing the pane opens a new one, as DVDPlaybackPane.Destroy probably does with ChangeDVDRegionPane, m_currentPane may already point at that new pane. The removal would then drop the wrong child, and the final assignment would override it. I keep a reference to the outgoing pane. I set CurrentPane to mOldPane before disposing, so any pane opened during teardown opens from mOldPane and its Back goes there. I remove that pane's ID, not whatever is current.

Afterwards I only restore mOldPane if the current pane is still the outgoing one. Unconditionally reassigning would undo the newly opened pane. I also set mOldPane to the current pane, because Commit probably shows mOldPane and must not bring back a stale one. The else branch, which only hides the pane, keeps working as before. The test should stop playback on replay, then check that ChangeDVDRegionPane is current, that BackManager.Back() succeeds, and that it lands on DVDMenuPane.